The paging control misbehaves when its item list changes. Assigning a new ItemsSource while page 1 is already showing leaves the old page items on screen. After items shrink, the current page can also stay past the last page. The control should always show valid, up-to-date items.

When ItemsSource is replaced, the reset code sets PageCount to 1 and then assigns CurrentPage = 1. The CurrentPage setter only reslices when the page number changes or when _forceUpdate is set. _forceUpdate is currently set only after an auto-fit resize. So if the control is already on page 1, the new source never reaches UpdatePageItems and PageItems keeps the stale slice. I set _forceUpdate right before that assignment, reusing the existing mechanism instead of calling UpdatePageItems directly. That keeps the setter as the single entry point, and the setter already clears the flag. I also update the field's comment to mention the new source case.

Separately, UpdatePageItems recomputes PageCount but never checks CurrentPage against it. If the item count drops, CurrentPage can sit beyond the last page. At the end of UpdatePageItems I clamp CurrentPage to PageCount. That reassignment goes back through the setter and reslices. I should check that PageCount is never 0 here, or the clamp could land on page 0. Tests should cover: a new source while on page 1 refreshes PageItems, and shrinking items while on a late page moves to the last page.